Patch and antivirus-base downloads are written straight under their final names and hash-checked only after that. A download with a bad hash therefore overwrites the good file already in place. Each file should be verified before it replaces anything, and a failure should leave the existing files untouched.

Today both callers pass the final file name as tempFileName to Downloader.DownloadFile. The downloader's partial-name-then-rename step protects only against an interrupted transfer. A file that downloads completely but fails its hash still lands on the final name. The patch path checks p.FileUpToDate() afterwards, and UpdateBases computes the hash on destination, both too late. The downloader already accepts a separate tempFileName, so I don't need a new mechanism. Callers pass fileName + ".tmp", verify that file, and only then move it with StreamHelper.MoveFile. On a failed download or hash check they delete the .tmp.

For the bases, I fetch and check every file first and rename them only when all match, so the set stays consistent. On an early failure I remove every .tmp fetched so far. The Downloader doc comment needs to describe this use of tempFileName. Tests should check that a hash mismatch leaves the original file and no .tmp behind. They should also check that FileUpToDate accepts the temp path, which probably needs an overload.